When an invoice is posted, every voucher line after the party line stores the wrong amount-in-words text. The charge lines, the tax lines, the round-off line and the final sales line all carry the words for the whole bill amount, even though each line has its own, smaller amount. Printed vouchers and reports that show the amount in words then disagree with the figure beside them, which confuses users and auditors. Each posted line should store words that match its own amount, for every charge, tax, round-off and sales line.

The posting routine reuses one ObjVoucher object for every line it writes. Near the top it sets Amount__V_Amt to the invoice's BillAmt__IM_BillAmt, fills AmtInWords__V_AmtInWords from AmiGridView.CurrencyToWord on that amount, marks the sign "C", and posts the party line. After that, each charge block (Charges01 through Charges15) and each tax block (Tax01 through Tax10) sets the sign, assigns nCharges to Amount__V_Amt and calls Insert_salesData with a falling intSrNo. The round-off block posts at serial 2, and the final sales line posts ntotalAmt at serial 9.

The bug comes from that reuse. Only the amount is assigned again for each line, so the words field keeps whatever was last written into it. The existing comment says the later lines keep the bill-amount text unless they set it again, and that the GST block is one that does. So for most lines the stored words describe the bill total, not the amount on the line. The sales line in particular ends up with a remainder figure beside words for the full bill.

The wider fix would be a small helper that sets the amount and its words together, or a setter on the voucher that derives the words. That would touch every call site and possibly the voucher class, and I don't want to change how the voucher type behaves for other callers before checking them. The narrow fix matches the pattern the file already uses. Directly after each assignment of nCharges, and after the ntotalAmt assignment, I recompute AmtInWords__V_AmtInWords from the new Amount__V_Amt, just before Insert_salesData. Placing it after the sign branch and right before the insert ensures the words reflect the final amount actually posted. I also rewrite the top comment so it no longer claims the later lines inherit the bill text.

Some edge cases need care. The sales line is always posted even when the remainder is zero, so CurrencyToWord receives zero there. I still need to check what it returns for zero and for negative amounts, since some charges such as discounts may be negative before the sign logic runs. If the sign branches flip nCharges to its absolute value first, the words follow that, which is what I want. Whether any branch leaves a negative value in Amount__V_Amt still needs a look. I compute the words from ObjVoucher.Amount__V_Amt rather than from nCharges, so they always match what is stored.

The GST block mentioned in the old comment probably already sets the words itself. I leave it alone. I only add the recomputation in the charge, tax, round-off and sales blocks that lack it, so nothing is set twice in a way that could disagree. No other file needs to change, because Insert_salesData already writes whatever text the voucher carries.

A test should post an invoice that has a bill amount, at least two non-zero charges, a tax, a round-off and a sales remainder. It should then assert that every stored voucher row's words equal CurrencyToWord of that row's own amount. One case should use a zero remainder on the sales line. Another should use a charge posted with the opposite sign, to confirm the words match the posted amount after the sign logic.